Each signature check leaks a little unmanaged memory: the copy of the file path made for the trust call is never released, only the block holding the file info. In a long-running process that verifies many files, this adds up. Every check should release all of the memory it allocates.

The verifier builds a WinTrustFileInfo with pcwszFilePath set to the path, allocates an HGlobal block of its size, and copies the struct into it, probably with Marshal.StructureToPtr. The comment says the copy exists because WinTrustData refers to it by pointer. Because the path field is marshaled as a pointer to a native string, the copy holds its own unmanaged copy of the path. The finally block only calls FreeHGlobal on the outer block, so that string copy is never freed on any path. The verdict itself, where only a zero result from WinVerifyTrust counts as trusted, does not change.

The fix is to call Marshal.DestroyStructure<WinTrustFileInfo> on infoPtr before FreeHGlobal, still in the finally. That frees the marshaled fields and then the block. I prefer this to pinning the struct or managing the path string by hand, because it keeps the current allocation pattern. One edge case still needs a look: if the copy into infoPtr can fail inside the try before it completes, DestroyStructure would run on uninitialized memory. If so, the copy has to succeed before the finally can destroy it. A test should confirm that signed and unsigned files still verify as before, and ideally that repeated calls do not grow unmanaged memory.